The engine has several rough edges on both connection types. Over Bluetooth serial, incoming data gets mangled. Only three bytes are taken from each read. A frame split across two reads is lost, and a second frame in the same read is dropped. A heartbeat sent to a closed or unplugged port can bring the process down.

SendCMD reports success for malformed hex. On TCP it also raises a second, misleading failure. A failed TCP connect leaves the client open. The IP check accepts any separator. The signal mark ignores the type it is given. The warning overlay shows the raw key "T35" instead of the localized text.

I start with the serial receive handler, comm_DataReceived. Today it reads whatever the port holds and forwards only bytes 1 to 3. If three or fewer bytes are there, it still fires the callback with three zero bytes. Anything past index 3 is thrown away. Frames on this link have the same shape as on TCP: 0xFF, three data bytes, 0xFF. So I want a per-instance byte list that survives between events. Each event appends its bytes to the list. Then a loop runs while at least five bytes remain. If position 0 and position 4 are both 0xFF, it forwards bytes 1 to 3 and removes five. Otherwise it drops one byte and looks again. This resyncs after junk and keeps a partial frame until the rest arrives. It also delivers every whole frame in one read. Dropping one byte at a time is simpler than searching for the next 0xFF, and it converges to the same place.

Next is SendCMD. On the TCP path, CommandBytes runs inside the worker thread. When the hex is malformed, it shows its box and returns null. ns.Write then throws, and BeginSendMessage's catch reports that, probably as a second box. The caller has already been told true. I'll move the conversion ahead of the thread so a null result returns false before anything starts. The serial path already writes nothing on null but still returns true. It should return whether the bytes were non-null. TCP sends are still fire-and-forget, so true there means "queued", not "written". I'm not changing that.

The heartbeat runs on its own thread. In BlueTooth mode SendHeartCMD calls SendDataInComm directly, and a closed port throws there with nothing to catch it. Swallowing the exception is the right call here. The next heartbeat goes out once the port is back, and there's nobody on that thread to show anything to. In TCPconect the TcpClient lives inside the try. On a failed connect or an exception it is never closed. Declaring it before the try lets both the failed-connect branch and the catch close it.

The smaller fixes come next. The signal drawing method branches on Constant.SignalType and ignores its own signalType parameter. It should follow the parameter, and I need to check that callers pass what they mean. The drawing helpers create a Pen each time and never dispose it, so each gets a Dispose at the end. The warning draws the literal "T35". It should look that key up in Constant.MessageResource_Engine like the message boxes do. isIP uses bare dots, so "1a2b3c4" passes. Escaping them is enough.

For edge cases on the serial side, a buffer that starts mid-frame loses only the bytes before a header. A 0xFF inside the data can look like a header. The check on position 4 usually rejects that alignment, so the loop moves on. If a port is reopened, leftover bytes in the buffer from before could combine with new ones. That's acceptable for now, but the handling on reconnect probably still needs a look.

Tests should pin these down:
- One read holding two whole frames plus the start of a third, then a second read with the rest. The callback should fire three times with the right payloads in order.
- SendCMD("FF0") returns false on both TCP and serial, with only the "Hint" box shown on TCP after the thread would have run.
- A heartbeat over a closed SerialPort in BlueTooth mode throws nothing.
- The warning bitmap shows the localized text rather than the key.